When the TRC info dictionary is built, the "BaseDir" value goes through a needless cast of a string literal to string. It adds noise and draws analyzer warnings about redundant casts. The value should be built plainly, with the stored path left exactly as it is.

Where the TRC info PropDict is filled in, "BaseDir" is set to the literal "UI/ServiceTemp/" joined with SystemConfiguration.Current.ClientUniqueID.ToString(), and the literal is wrapped in a (string) cast. A string literal is already of type string, so the cast does nothing. Concatenation with the ToString() result gives a string either way, and Set<string> gets the same value. The cast only clutters the line and trips redundant-cast diagnostics.

I will drop the cast and keep everything else: the surrounding parentheses, the path prefix, the separator and the use of ClientUniqueID. Removing the parentheses too is possible but not needed, and keeping them makes the edit as small as it can be. The neighbouring Set calls for JobId, PageNo and the curve names stay untouched. No other code needs to change. If there is a test, it should check that "BaseDir" still equals "UI/ServiceTemp/" followed by the client unique ID.